The startup code that handles command-line arguments no longer fits the main window. It still sets and calls members that the window no longer has, so it does not build, and the command-line options and the load and save paths cannot reach the window. Separately, when -a is given together with an input and an output path, the advanced window is opened but the application is never run, so the program ends instead of waiting for the user. Command-line startup should work again with the current window, and -a should keep the app open.

The startup routine creates a `MainWindow` and then reads `args` from index 1. It sets flags on the window for each option letter: a, d, p, c and u. It stores an input path and an optional output path, and then picks one of three outcomes. It loads and runs the window. Or, with -a, it loads and opens the advanced window. Or it loads, saves to the output and exits. Every one of these steps uses members such as `showAdvancedWindow`, `fixSFROM`, `inputFile`, `outputFile`, `LoadSFROM`, `LoadROM`, `OpenAdvancedWindow` and `SaveSFROM`. The window no longer exposes these, so this routine is the part that has to follow the window, not the other way round.

I am mapping each old member onto what the window offers now. The -a flag goes to `IsSfromLoaded`, -d to `IsRomLoaded`, -p to `ForceEnabledPatches`, -c to `IsBusy` and -u to `KeepPatches`. The input path goes to `PendingPath` and the output path to `StatusMessage`. Loading uses `LoadSfromAsync` and `LoadRomAsync`, the advanced window opens through `ShowAdvancedWindow`, and saving uses `WriteSfromFile`. Several of these names do not obviously describe their new role here. The clearest cases are `IsBusy` carrying the -c check and `StatusMessage` holding the output path. That is unclear to me, and I want to confirm in the window code that each member can hold the value and that nothing else in the window overwrites it before startup reads it back. The branch tests compare `PendingPath` and `StatusMessage` against `string.Empty`, so both need to start out as empty strings, not null. Otherwise the "load info" and "save" branches will not be reached as before.

I am staying with the window's existing members rather than adding new fields for the arguments. This keeps the fix to this one file, and every branch keeps the same shape. The extension checks stay the same: .sfc, .smc, .rom, .fig, .mgd, .swc and .sfrom. An unsupported extension still exits silently. With -c, the usage text still prints before any path is read, and when saving with -d and no -a, the d flag still has no effect. I am only changing names, not behaviour, apart from the two fixes below.

The first fix is to assign `app.MainWindow = startWindow` right after construction. That way the application knows its main window before anything, including the advanced window, is shown. The second fix is in the -a save branch. It opens the advanced window but never calls `app.Run`, so control falls through and the process likely ends before the user can do anything. Adding `app.Run(startWindow)` after `ShowAdvancedWindow` matches the plain load branch.

The loaders are now named `...Async`, and the calls here do not wait for them. In the save branch the write follows the load straight away and then `app.Exit()` runs. That path needs a look to confirm whether the load has finished before `WriteSfromFile` reads the data. I am also checking that `ShowAdvancedWindow` can run before the main window's message loop starts.

A test should check a few things. With one argument or none, the window opens with nothing loaded. An option string with c prints usage and exits whatever other letters are given. An input with a supported extension loads and keeps the window open. An input with an unsupported extension exits without a message. An input plus a .sfrom output path in an existing directory writes the file and exits. With -a and both paths, the app stays open with the advanced window shown.